The monitor service misbehaves once more than one monitor group is configured. When one group uses not-aligned aggregation, the other monitors begin scheduling as if they were not aligned too. A group with no monitor list crashes the lookups. One unusable entry at startup stops every monitor from starting. Stopping the service does not signal running monitor tasks to stop. Wrapped exceptions also lose their real cause. Each monitor should keep its own scheduling and start on its own, stopping should really stop the tasks, and errors should keep their original exception.

Today `isNotAligned` is a plain instance field. The aggregation switch sets it to true when it meets `AggregationType.NotAligned`, and nothing shown here ever resets it. The next-run calculation then passes it into `AddDelayInMillisec`. All monitor tasks run through the same service instance. So once any group is not aligned, every later delay calculation for every monitor uses the not-aligned offset. I want the flag to belong to the monitor task that set it. An `AsyncLocal<bool>` does that and leaves the call sites almost unchanged. The other option is to thread a parameter through every caller, which would mean more signature changes. I still need to check the call path. A value set in a synchronous callee flows back to the caller. A value set inside an async method does not. So the setter and the reader of the next-run time have to run in the same execution flow, and I believe they do within each monitor's task.

Three lookups, `lstMonitorGroup`, `lstMonitorGroups` in `GetMonitorGroup`, and the `Any` check during shutdown, call `item.Monitors.Contains(monitorName)`. They throw if a group arrives with a null `Monitors` list. Using `Monitors?.Contains(monitorName) == true` treats such a group as not containing the monitor, which is the right meaning. The Windows apps running-time scheduler does the same lookup and needs the same guard.

In the startup loop, the else branch returns false. So one entry that fails its check means `StartProviderTasks()` is never reached for any monitor. Changing it to `continue` skips that entry and lets the rest start. The method now returns whatever `StartProviderTasks()` returns in that case. Callers that relied on false to notice a bad entry should be checked. Related work elsewhere makes monitor initialization log at error level and rethrow instead of swallowing the failure.

On shutdown, `cancelationMonitorProviderRequester` is disposed without being cancelled. Disposing a `CancellationTokenSource` does not signal its token, so running tasks keep going. Calling `Cancel()` before `Dispose()` fixes this. Tasks watching the token may see `OperationCanceledException` or `ObjectDisposedException` around that point, and their handlers should tolerate it. The V2 monitor group gets a matching cancellable start delay.

`throw new Exception(ex.Message)` throws away the stack trace and often hides the real cause behind reflection or invocation wrappers. I will use the inner exception's message when there is one and pass `ex` as the inner exception. That keeps the same wrapping type for callers and keeps the full chain. The publisher and event monitor get the same change.

Tests should check three things. First, a NotAligned group does not change the computed next-run time for an aligned group in another task. Second, a group with null `Monitors` is skipped without throwing. Third, stopping cancels the provider token.